Several loading-screen MonoBehaviour classes, among them Loading_Home, Loading_Info_Criminals and Loading_Info_Time, each declare a public constructor with an empty body. Unity components should not define constructors. These ones do nothing, and they are clutter that suggests setup happens there. They should go, and behaviour must stay the same.

Loading_Home, Loading_Info_Criminals and Loading_Info_Time each declare an empty public parameterless constructor. The real work happens elsewhere: Loading_Home does its setup in the Start coroutine, and the two info classes draw in OnGUI using fields such as depth and text. Unity creates components itself, and for a MonoBehaviour a constructor is the wrong place for setup. These bodies are empty, so they only mislead readers. Deleting them means the compiler supplies the same implicit public parameterless constructor, and the field initializers like depth=1 still run. Nothing a component does should change.

I could leave them in or add comments, but removal is the cleanest fix and matches Unity conventions. Other files probably contain the same pattern, so I still need to check them. Before deleting any constructor I'll confirm its body is really empty. No dedicated test is needed beyond confirming the project compiles and the loading scenes behave as before.